When no "Joytick" preference is saved, the joystick falls back to a bare integer 2. That makes the default mode unreadable, and it silently breaks if the enum's members are reordered. The default should name the intended mode so its meaning is clear and stays stable.

In Start, JoytickControl reads the "Joytick" int from PlayerPrefs and casts it to the JoytickMode enum. It passes the literal 2 as the fallback for a missing key, and the result overrides whatever was set in the inspector. The comment says the default is "value 2", which tells a reader nothing about which mode that is. The number also depends on the enum's declaration order, so inserting or reordering members would quietly change the default. I'll use (int)JoytickMode.Dynamic2 as the fallback, assuming Dynamic2 is the member that currently maps to 2; that still needs a check against the enum declaration. I'll update the comment to match.

I'm not changing the stored format. Saved values stay ints, so existing player settings keep mapping to the same members as long as the order doesn't change. I'm also not changing the inspector-override behaviour. Anything else that writes the "Joytick" key is probably fine, but it's worth a quick look for hard-coded numbers there too. A test should clear the key, run Start, and assert that the mode is Dynamic2. A second test should store a value and assert that it still wins over the default.